The summary doc comments on the building system (the class, CollectResources, GetPremiumForResource and Produce) mostly restate what the code already says, and they can drift as the code changes. Strip them so the code speaks for itself, with no change in behaviour.

BuildingSystem carries XML summary comments on the class and on three members. The class summary describes the whole build, level-up, boost and collect flow, including server confirmation. I would have to check that claim against the code every time that flow changes. The member summaries paraphrase the method names: CollectResources returns the amount it moves, and Produce stores output up to capacity. I could rewrite them more precisely, but that only renews the upkeep. Removing them is simpler. The surrounding code, such as the ErrorCodes returns and the gem check against instant_price, stays exactly as it is.

The same cleanup applies to the scene-building helper, where its summaries on GameInstallers, ServerUrl, Build and BuildMain go too, so the two files stay consistent. Removing comments cannot change behaviour. No new test is needed beyond the project still compiling and the existing building and scene tests still passing unchanged.